When a file is sent to CloudDrive and the name lookup returns several destination names, only the first upload carries the real content. The later copies come out empty or truncated. Every name in the list should receive the full file content.

The upload path calls funcGetFileNameAsync, which can return several names, and then loops over them, uploading each one from the same varSourceStream. The existing comment says it plainly: every name after the first depends on where the previous PutAsync left the stream. After the first upload reads to the end, the next PutAsync probably reads nothing, so the extra names get empty or partial files.

The smallest fix is to set varSourceStream.Position back to 0 at the top of each iteration, before the trace and upload, and to update the comment to match. I prefer this over reopening or copying the file once per name, because it keeps one stream and changes nothing else. It assumes the stream is seekable. I still need to check how varSourceStream is created to confirm that. If it is not seekable, setting Position throws.

A test should send a file through the loop with at least two returned names and check that every uploaded copy has the full, identical content.